Zone unlock requirements cannot ask for a number of owned electric cars. Sport, lightweight, hyper and other classes can be required, but electric has no such requirement. The UI's electric label is wired to the lightweight check, so it never shows. Designers need electric-car count requirements, and the UI should label them "electric".

The zone unlock requirement base type is polymorphic in JSON. It lists one JsonDerivedType per car-class count requirement: classic, lightweight, sport, hyper, off-road and so on. Electric is not among them. In the UI components for mode selection zones and for the in-game locked-zone window, the branch that returns STR_CLASS_ELECTRIC tests for TotalOwnedLightWeightCarCountRequirement. An earlier branch already handles that type, so the electric branch is dead. A comment in the code even says so.

I'll follow the existing pattern. A new subclass of TotalOwnedCarCountRequirement overrides CarClass to return CarClassType.ELECTRIC. I register it with a "TotalOwnedElectricCarCount" discriminator next to its siblings. That name becomes the string designers write in data, so it must match the naming of the others. I don't want to add a class field on one generic requirement, because the UI dispatches on concrete types. Both UI branches then test the electric type instead of the duplicate lightweight test, and the stale comment goes away. Tests should pin down two things. JSON with "TotalOwnedElectricCarCount" should deserialize to the electric type with CarClass set to ELECTRIC. Each UI helper should return the electric label for it and still return the lightweight label for lightweight.